Replica readiness on ModelElement is now queried with a method call rather than read as a property, so this replica-tracking control base class no longer builds against it. It should build again and keep the same behaviour. Ready and not-ready replicas must keep being counted the same way on add, remove and batch operations. State changes must still mark the control ready or not ready.

Today this class reads replica.IsReady as a property in five places. OnReplicaAdded and OnReplicaRemoved use it, and so do the loops in OnReplicasAdded and OnReplicasRemoved. In those four, a ready replica moves totalCount and readyCount together, and a not-ready one takes the else branch. OnReplicaStateChanged uses it to choose between MarkReady and MarkNotReady. Readiness on ModelElement is probably now exposed as a call elsewhere in the project, so every one of these reads stops compiling. I could keep a property-style accessor just for this class. But the sibling control base makes the same switch to IsReady(), and one calling convention is cleaner than a shim.

The comments warn that removal must test the same readiness as the add, or the counts drift apart. So all five sites have to change together, with the conditions left exactly as they are. Only the form of the call changes, and the branches are untouched. I should still check that the new call returns the same answer the property did. If it does not, every count would shift. A test should add and remove a mix of ready and not-ready replicas, singly and in batches. It should check that the counts come back to where they started and that ready additions raise no event. It should also confirm that a state change calls MarkReady or MarkNotReady as expected.